When the player touches a fruit or egg that the spawners clone during a run, nothing happens: the score doesn't rise, the pickup stays on screen, and the egg isn't recorded. So collected eggs never appear in the egg gallery. Touching one should collect it once.

The scene setup adds a multiplicarFrutas spawner on a "ClonesF" object and a multiplicarEggs spawner on a "ClonesH" object. It fills each spawner's GameObject fields by reflection with Prefab(f.Name). Those prefabs are bare objects, with nothing that reacts when the player hits them. The clones therefore can't award points, play a sound, save the egg, or remove themselves. The fix belongs on the prefab, since every clone copies it. I'm giving the fruit prefabs a collision component that messages the player with "iscoin" and destroys itself. Each egg prefab gets a component that stores its Id, parsed from the field name after the first character ("e7" gives 7). It writes that Id into PlayerPrefs "egg"+Id, messages "isEggs", and destroys itself. This depends on every egg field being named a single letter followed by a number. That is probably true, but I should check the field names.

Tests should pin a few things down. Hitting "sandia" should raise the score by its value only once, play "auFruit", and leave no "sandia(Clone)". A later short wait should add almost nothing. Hitting "e7" should play "auEggs", remove the clone, set egg7 to 7, and show "Egg7: egg7" in the gallery.